The ActiveIndex getter is harder to read than it needs to be. Its locals have cryptic names (lT, lI), and it copies ActiveToggles into a temporary before looping over it. Tidy it up so maintainers can follow it easily, without changing what the property returns.

Right now ActiveIndex reads ActiveToggles into a local lT, builds a new List<int> called lI, and adds each toggle's transform.GetSiblingIndex() to it. Then it returns the list. The two-letter names carry no meaning, and lT is read only once, by the foreach. So I can loop over ActiveToggles directly and give the result list a descriptive name, indexes. The property still reads ActiveToggles once per call, so the behaviour is the same.

This is purely a readability change, so I keep the sibling-index logic and its explanatory comment exactly as they are. Changing what the property reports is a separate question from tidying names. Nothing else in the file depends on these local names, so no other edits follow. A test should pin that ActiveIndex returns the same values, in the same order, as before for a group with some toggles switched on.